The CLE interface code that builds plate-read sighting requests no longer matches the CLE external API contracts. The enum members it uses for vehicle direction and image type now have different names, so it does not compile. It needs to work against the current contract types so that sightings, with their plate and overview images, can still be sent to CLE.

When the code fills a PlateReadRow it sets VehicleDirection to VehicleDirection.Undetermined. When it builds the image rows it tags the plate crop as ImageType.PlateImage and the scene image as ImageType.OverviewImage. All of these come from CLE.External.Api.Contracts.CommonTypes. The contracts have probably been regenerated or updated, and the members now use lower camel-case names that are partly different words. That is why these references no longer resolve. The fix is to map each old value to its counterpart. Undetermined becomes unknown, which is the closest "no direction known" value. PlateImage becomes platePatch, since that is the cropped plate image. OverviewImage becomes overviewImage. I keep everything else as it is: coordinates, timestamps, InstanceID and LaneID. Adding a translation layer of my own would only hide the contract change, so I don't.

I need to check the new enums to confirm these are the right semantic matches and not just the nearest names. That matters most for platePatch versus any other plate-related member, and for whether unknown is really the value meant for an undetermined direction. Other places in the project that use these enums need the same renames. A test should build a sighting request with both images and assert that the serialized ImageType and VehicleDirection values are the ones the CLE endpoint expects.